The Folha forms no longer compile against the renamed shared component library. The base classes they use now carry SYRELIN names, and the type helpers now sit on a static class instead of a namespace. These forms must build and behave as they did before.

This form's key handler catches the Ctrl+Shift+L chord. It creates a ServiVincul record, typed as RPMClassBD, and builds a filter on SV.CODIG_SERVI from the current Servidor key. The library it compiles against has renamed its base types from the RPM prefix to the SYRELIN prefix. Componentes.SYRELIN.Bases.Tipos is now probably a static class rather than a namespace, so the plain using directive stops resolving and RPMClassBD no longer exists. I could add a local alias back to the old name. Instead I will follow the other forms, which import Tipos with using static and spell out SYRELINClassBD, so the whole project reads the same way.

Behaviour has to stay the same. The variable obj2 still holds a ServiVincul, and the filter string does not change. Other forms need the same edit. Some of them also compare type names as strings, such as "Componentes.SYRELIN.Bases.DateTimeSYRELINField". Those strings need a look because a wrong one fails quietly at runtime. A test should open this form and press Ctrl+Shift+L to confirm the lookup still runs.